On first launch the terms and conditions screen is meant to be left only by Agree or Disagree. Pressing the back button dismisses it, so a new player can slip past the terms without agreeing. Back should leave the screen open on first launch but still close it when it is opened from settings.

Right now `OnBack` calls `Close` unconditionally. That makes back act as a silent dismissal even on the first-launch terms, where the close button is hidden. The visible close button already tells the two cases apart: on first launch it is hidden, and from settings it is shown. So I'll gate `OnBack` on `closeButton.activeSelf` rather than add a separate mode flag. I'll also look at the guard in `Close`. It returns early on `!isOpened`, and that probably skips a close that arrives during the fade-in. Checking `content.activeSelf` instead is likely better, since content stays active from `Open` until `OnClose`, so an early close can cancel the tween.

The onboarding job should pin this down. After the intro, on a launch where the terms are open, I'll send "back", wait, then tap AgreeButton. If back had closed the screen, the tap would find nothing. The job then still asserts that `AgreedTsAndCs` is stored and the tutorial starts, which proves the screen survived the back press. The settings path keeps its back-to-close behaviour, and probably deserves its own check.